On iOS, Init leaves three configuration settings unset on the native side: the API mode, the notifications opt-in default and the data wallet default policy path. Apps that choose a non-default API mode, turn notification opt-in off by default, or ship a policy file get native defaults instead. All three should reach the native configuration.

Right now the test pins the gap: after Init, the native object has no apiMode, optInNotificationsDefault or dataWalletDefaultPolicyPath property. Where Init builds the native configuration, it copies the archive flags, the data wallet flag and the keychain group, but not these three. There is also a second gap. The configuration's copy code copies optInAnalyticsDefault but not optInNotificationsDefault, so a copied config loses that value before Init sees it. I need to fix both places.

In the native build I'll cast c.apiMode to iOSRawConnector.LorvoTraAPIMode and assign it, and pass optInNotificationsDefault as is. The policy path follows the I1 rule for wrapped strings: when null it stays unassigned, not set to nil, so I assign it only when it is non-null. The MaxBackgroundTimeWithinSession assignment in that block goes away, but the test still expects 300 for it, so I need to confirm it is still assigned somewhere else. In the test I'll set optInNotificationsDefault to false in the setup. Then I'll check that the native object holds apiMode as the uint value of LorvoTraAPIMode.Dev, false for optInNotificationsDefault, and "policy.json" for the path, instead of checking that they are absent.